If the FSMA agent is not running when the provider is started, the provider gives up for good and never gets a session, even when the agent comes up later. The provider should pick up the session once the agent appears, so management keeps working regardless of start order.

Today FSMAProvider.Start makes one attempt. It creates the OID, session and message pump, and if anything throws it traces the failure, resets mMsgPump and mSession, and returns. Nothing tries again, so FSMASession stays null for the provider's whole lifetime. The existing test only checks that creating a session throws an FSMAException and that the provider's session is null when the agent's "Path" registry value is missing.

I'll move the opening logic into a private method that reports success. Start calls it once; if that fails, Start launches a background thread that waits on a disposed event between attempts and retries until an attempt succeeds. Using a timed WaitOne on a ManualResetEvent lets Dispose end the loop promptly, and marking the thread as background keeps it from holding the process open. Dispose sets the event first, before its early return when there is no session. That early return is exactly the case where the retry loop is still running. There is still a window where a retry can open a session while Dispose runs, which probably needs a look. The test should remove the agent path, start the provider, check that FSMASession is null, then restore the path. It should then wait, with a timeout, for OnSession to fire with a non-null session.